Several checks in the XBRL instance element validator give wrong results. When a label or reference lookup finds no match and there is no text to compare, the fallback search over linkbase documents still runs. The notAll hypercube check reads the arc role from the wrong hypercube. The item lookup loop returns "not found" after checking only the first element. Unit checks for per-share and pure item types never accept the common "xbrli:shares" and "xbrli:pure" measures. Valid filings get flagged, and some invalid ones slip through. Each check should give the correct verdict.

This validator has several small logic errors. Each one makes a check give the wrong answer, so I am fixing them together. Each fix stays local to its condition. None of them needs a redesign.

In the two lookup methods near the top, `num` stays 0 when the first pass finds nothing. Then a fallback loop runs over `arrLinkbaseDocument` whenever it is non-empty. In the first method it also needs an empty arc role. The fallback compares against `text`, and `text` can be null at that point. I am adding a `text != null` guard to both conditions. That way, when there is nothing to match, the method skips the fallback and keeps the `num == 0` result. I could null-check inside the loop instead. But the whole fallback is pointless without text, so guarding the entry is cleaner. I should check what the callers expect when `num` stays 0, but that path already exists today.

In `chkPrimaryItem`, the branch for `hyperCubenotAll` with a non-empty context element tests `hyperCubeAll.getArcRole()` for the notAll arc role. Every other operand in those two conditions comes from `hyperCubenotAll`. The all-hypercube would rarely carry the notAll role, so this branch almost never fires. I am reading the arc role from `hyperCubenotAll` so the return 2 and return 0 outcomes depend on the object being evaluated.

Further down there is a loop over `arrInsElement`. Its plain `else` returns 2 on the first non-matching element, so later elements are never checked. I am narrowing it to `else if (i == arrInsElement.size() - 1)`. Now 2 only comes back when the last element also fails to match. One edge case: when the list is empty, the loop never reaches that branch. Control then falls to whatever follows the loop, and I need to confirm that code returns something sensible.

The unit checks compare the same literal twice. For `us-types:perShareItemType`, measure 2 is checked against "shares" twice. The second comparison should be "xbrli:shares", because prefixed measures are the usual form. For the pure-type family, measure 1 is checked against "xbrl:pure" twice. I am changing the first to "xbrli:pure" and keeping "xbrl:pure" so existing inputs still pass. The shares comparison stays case-insensitive and the pure comparison stays case-sensitive, as they are now. I am leaving other similar checks in the method alone unless they show the same duplicate pattern.

Tests should cover each fix:
- A lookup with null `text` and a non-empty linkbase list, which should return without touching the fallback.
- A notAll hypercube whose arc role is notAll while the all-hypercube's role differs. It should give 2 or 0 depending on `chkHyperCube`.
- An element list where the match is not first. It should not return 2 early.
- A per-share unit using "xbrli:shares" and a pure unit using "xbrli:pure". Both should validate as 0.